In the schema-upgrade code, the local variables that hold the Nature of Suit column's attributes have opaque names, attribute25p in the case table block and attribute168pp in the party table block. These names say nothing about what the variable holds, which makes the widening logic harder to read and to compare between the two tables. Rename them to something descriptive. Behaviour must stay exactly as it is.

Both blocks run only when the COL_DB_NATURE_OF_SUIT column already exists. Each reads the column's IVistaDBColumnAttributes from xCaseInfo or xPartyInfo. If MaxLength is below 40, it calls AlterColumnType with VistaDBType.NVarChar, length 40 and the current CodePage, then sets blnChanged. The logic is fine. The problem is the names attribute25p and attribute168pp. Why they were chosen is unclear; they look like they might encode old lengths or positions, but nothing in the code supports that, and they hide the fact that the two blocks do the same thing. I'll use attributeSuit in both places. Each variable is declared inside its own block, so reusing the name in the case and party sections does not collide.

I considered pulling the shared "widen to 40 if shorter" step into a helper method that takes the table and column. The existing comments already describe it as the same rule for both tables. I'm keeping this to a pure rename, though, so the behaviour is obviously unchanged. The comparison against 40, the NVarChar type, the passed-through code page and the blnChanged assignment all stay as they are. I still need to check that no other use of the old names remains outside these blocks, and the build will catch any I miss. Existing upgrade tests should still pass: a 25-length column becomes 40, and a column at 40 or wider is left alone in both tables.